The public keystore class in the auth library is named `TorlaNo`. That name says nothing about what the class is, and it does not match the naming of everything around it: `AldetixKeyStoreFactory`, `AldetixKeyStoreImpl`, `AldetixConfig`. Callers such as the lodgement sample and the accounting project have to write `TorlaNo.GetInstance(...)` to open a keystore, which is confusing for anyone reading the code. The class should be renamed `AldetixKeyStore`, because that is the name users will call it by. The factory, comments, aliases, tests and consumers should all follow, with no change in behaviour.

Today `AldetixKeyStoreFactory` hands out and caches instances of a class called `TorlaNo`. The factory keeps a static `Dictionary<string, TorlaNo>` keyed by full keystore path. Its `Load` overloads return `TorlaNo`. Inside the locked section it builds one with `new TorlaNo(config)`, calls `KeyStoreImpl.Reload(true)`, and stores it. The file also aliases `Cfg.KeystoreLocationSourcetype` as `eTorlaNoLocationSource`, and that alias is used in the `NotSet` check which decides whether to resolve the keystore location. The doc comment on the factory likewise speaks of "an TorlaNo". The unclear name has leaked into the alias, the local variable and the comment.

My approach is a straight rename to `AldetixKeyStore`, so the public type lines up with its `Impl` and `Factory` siblings. I am choosing a rename over adding a new type that wraps or inherits from `TorlaNo`. Keeping the old name as an alias or a subclass would leave two names for one thing. It would also complicate the cache dictionary and `CopyCredential`, whose parameter is the keystore type itself. In this file the work is:
- swap the return types and the dictionary's generic argument,
- rename the local `torlaNo` to `keyStore`,
- rename the alias to `eKeyStoreLocationSource`,
- fix the summary comment.

The factory's logic stays the same. A path passed in always triggers `InitKeyStoreLocation`, otherwise the location is resolved only while the config's source is `NotSet`, and the one-instance-per-path caching is untouched.

Other code has to change alongside this file:
- the class file itself, meaning its declaration, internal constructor, the static `GetInstance` and `Create` overloads, and `CopyCredential`'s `toKeyStore` parameter type;
- the keystore tests and their helper that builds a fixture keystore;
- the LodgeActivityStatement sample;
- the AccountingProject field and call site.

`AldetixKeyStoreImpl.CopyCredential` probably takes the keystore type as well and still needs a look, as do any other references across the project. Because this is a public type rename, outside consumers break at compile time, which is acceptable for a naming cleanup but worth noting.

The existing tests cover behaviour once they use the new name:
- opening by path,
- integrity failure on a tampered file,
- fetching a private key,
- wrong-password counting,
- the password-change policy and persistence,
- copying a credential into a freshly created store.

Those tests passing unchanged apart from the type name is the check that nothing beyond the name moved. One point worth pinning is that two `GetInstance` calls on the same file still return the same cached instance.